Once the last level ends, the game now plays the yellow room, ending and credits cutscenes, then does not go on. Nothing hands control to the next scene when a cutscene finishes. The player should pass from the yellow room through the ending and credits and back to the main menu, with the game marked finished and the game-plus option on offer.

The scene builders for the yellow room, the ending and the credits wire their cutscenes into YellowRoomManager, EndingManager and CreditsManager. Nothing in the cutscenes calls back into those managers when they end. The managers probably wait for that event to move on: TriggerEndingScene in the yellow room, TriggerCredits for the ending, LaunchEndOfCredits for the credits. Without it, the flow stops after each cutscene. I'll add a shared LevelRig helper, MessageAtEnd. It puts a Slate SendMessage clip on an actor group bound to the receiver, placed 0.1 s before the cutscene's length, so the clip fires inside the timeline. Using nameof keeps the message names tied to the manager methods.

The ending receives on its own GameObject and the credits on the manager's object. On the menu, the game-plus OK button needs a listener to BackToMainMenu. A test should run from Level 05's end trigger through all three scenes. It then confirms the return to the main menu, finishedGame, and that "Start Game Plus Button" exists. RunToMainMenu should also wait for the fade to end.